The check for whether a menu panel is currently on screen is written twice: privately in the test host and again in the shared test base class. The two copies can drift. Tests should use one shared definition, the same one the host relies on.

Right now the GameTest base class has a protected Shown helper that compares a panel's localPosition with Positions[1]. Host has a private Shown with exactly the same body, which it probably uses when it builds its Look output. Because the two are independent, changing how "shown" is decided in one place leaves the tests asserting something different from what Host reports. I'm making Host.Shown public and deleting the base-class copy, because Host is the owner of on-screen state. The other way round, keeping the base-class version, would still leave Host with its own private copy.

After that, every caller in MenuTests, RuleTests, CallTests and BattleTests has to switch to Host.Shown. I still need to search for any other subclass that calls the bare Shown. The behaviour itself doesn't change, so the existing assertions work as the test: they should pass without changes, such as the main/level bottom-bar toggling next to the Look panels check.